The drag-and-drop reordering code for lines on a page and for items within a line declares throwaway index variables inside switch cases, only to use each once on the next line. This clutters the insert-before and insert-after branches and puts extra names into the shared switch scope. The branches should read as single, direct insert operations, with reordering behaving exactly as it does now.

In the line-moving switch, cases 4 and 5 look up the position of MyMoveHoverLine in MyPage.ItemList and store it in LIndex1 or LIndex2. They then insert MyMoveLine at that index, or one past it. The item-moving switch does the same for cases 6 and 7, using MyMoveHoverItem inside MyMoveHoverLine.ItemList. In C#, a local declared in a case section is scoped to the whole switch block, not just that case. These one-use names can therefore clash with other cases and force the awkward 1/2 suffixes. I'll pass the IndexOf call straight into Insert, adding + 1 for the "after" cases.

This is the better fit because it keeps the four branches uniform and removes the scope leak. Wrapping each case in braces would also work, but it adds noise for a value used once. Behaviour stays the same: IndexOf still runs once, before the insert, against the same list. What happens when the hover target isn't in the list and IndexOf returns -1 is also unchanged, so I'm not touching it here. A test should check that before and after moves land at the same positions as they do now, for both lines and items, including the first and last positions.